A speed channel on a moving head breaks when the paired pan or tilt channel carries no preset of its own, for example the fine half of a 16-bit tilt. Pan should still receive the speed, and the paired lookup should not fail.

In Vitesse, when the target is MouvementPan, I look up the channel named "Tilt" through getAutreChannel. If the index is not -1, I take listePreset[0].effets as target2. The MouvementTilt case does the same with "Pan". A channel can exist without presets. The fine LSB half of a 16-bit tilt, named "Tilt" with no LPPresets, is one such case. Indexing [0] on its empty list throws, so the speed never reaches pan. target2 is also never cleared at the start, so a value left from an earlier call could probably persist.

The fix is to also require listePreset.Count > 0 before indexing, and to reset target2 to null first. I considered searching for the MSB channel instead, but that is a separate change. The test should patch a Speed channel targeting pan with a preset-less "Tilt" LSB, set 255, and check that MouvementPan.vitesseEffets equals 100.